The settings page does not build: its constructor assigns a self-reference named `@this` that has no declaration anywhere in the class. The page must compile and construct again, keeping its title, theme background and busy-state bindings as they are.

The SettingsPage constructor builds the page in code. It registers `useIsBusyConverter` in Resources, then sets `@this = this`, then binds Title and IsBusy against the BindingContext. Nothing declares `@this`, so the compiler rejects the assignment. I could delete the assignment. But other code in the page may use the self-reference as a binding source, the way EnterPasswordPage's provider template reaches the page through `root`. So I declare a private field instead. I type it as SettingsPage rather than FPContentPage, so whatever uses it sees the concrete page. The class is partial, so I still need to check that no other part of it already declares a member with this name. If one does, the field would clash with it.

While I'm in this code, I write the Title binding as `this.SetBinding`. That matches the `this.SetAppThemeColor` call on the next line, and the behaviour is unchanged. A test should build the page with a view model and check three things. Title follows the view model's Title. IsBusy follows `DALContainer.IsSyncInProgress` through the converter. Construction does not throw.